Calling RefreshAll on the workers state machine can go wrong when another caller adds, starts or stops workers at the same moment. In the app, background and manual workers come and go while a refresh is underway, so a refresh should succeed every time, however much workers change concurrently. I want a regression test that exercises this concurrent case and holds it in place.

The behaviour I'm worried about sits in IWorkersStateMachine. RefreshAll probably walks over the set of registered workers while AddAndStart and Stop change that set. If those calls can run at once, the refresh may see a collection that is being modified and fail, or report false, even though nothing is actually wrong. I don't want to guess at the internals here. What I need is a test that reproduces the race from outside. Whether the state machine itself needs a guard, such as a lock or a snapshot of the workers, still needs a look, because this file only holds tests.

The test signs in as the other container tests do. It starts BackupUploaderWorker so that the refresh always has at least one worker to visit. Then it starts a background task that adds and stops ManualDownloaderWorker 50 times. While that task runs, the test calls RefreshAll over and over and records every result. After the loop it awaits the task, so any exception from the adding side comes out. It stops the backup worker so later tests start clean, and it asserts that every recorded refresh returned true. The test can't guarantee that the timing actually overlaps, but repeating the loop many times makes a collision likely.